In the score-correction dialog, taking points away from one corner can remove the wrong icons. The copy of the main icon list used by the reduce buttons is shared between blue and red, so after the first use the other corner works on that first corner's list. Also, reducing red head-technique points stops early and leaves the score labels stale. Finally, confirming a change to gam-jeom in this dialog, or in the similar one, leaves the running gam-jeom count out of step with the new value. Corrections should affect only the chosen corner, and every total should stay consistent.

Each reduce handler first takes the points off the athlete's score on newGameConfig. Then, if nothing was added in this dialog and the mill timer is stopped, it removes the matching icon from a copy of the main list kept in the field _sc. That copy is built only when _sc is null, and the same field serves every blue and red handler. Once one corner fills it, the other corner's handlers see a non-null _sc and work on the first corner's icons. The result is then written back as blueMainScoreContents or redMainScoreContents, so one corner's icons can end up stored as the other's.

I could keep two fields, one per corner, but every handler already assigns _sc back into blueMainScoreContents or redMainScoreContents at the end, so those lists already are the per-corner copies. The smaller fix is to point _sc at the right corner's list at the start of the block: that list if it has items, null if it is empty. The existing null check then builds a fresh copy only when the corner has nothing yet. Nothing else in the handlers needs to change. I also rewrite the explanatory comment in the first blue handler so it no longer describes the shared-field behaviour. The same line goes into every blue and red reduce handler, covering punch, body, head, body technique and head technique. It also goes into the PARA handlers. Those still rebuild when _sc is null or empty and still skip the timer check; they only get the same per-corner starting point.

The red head-technique handler is different. When _sc holds no items it returns at once, so the labels are not refreshed and the assignment back to redMainScoreContents never runs. By then HeadTechScores has already been lowered by 2, so the display lags behind the config. I will drop the early return and refresh BlueScoreLabel and RedScoreLabel from the athletes' scores, which is what the other reduce handlers do in this case. Control then reaches the assignment of _sc to redMainScoreContents as it does elsewhere.

When the dialog's values are committed, GamJeom is overwritten with the dialog's gam-jeom score, but GamJeomCount is left alone. This happens in two places in this file, and the similar dialog in another file does the same. GamJeomCount is probably a running tally that other logic depends on, so it should move by the same amount. Before GamJeom is overwritten I subtract the difference between the old value and the new one from GamJeomCount. A lower gam-jeom lowers the count, a higher one raises it, and no change leaves it alone. The order matters: the old GamJeom has to be read before it is replaced. I will apply this to both corners at all four commit points across the two files.

There are some edge cases. If a corner's main list is empty, _sc becomes null and is rebuilt exactly as on first use, as before. If _sc is assigned the corner's list itself and not a copy, icon removal changes that list in place, which is harmless because it is written straight back to the same field. GoldGamJeom gets no matching count adjustment here; whether it needs one is worth a look.

Tests should check these cases. Reducing blue and then red with the timer stopped should remove an icon only from red's list, and red's list should never take on blue's entries. A red head-technique reduce with an empty list should still update both labels. Lowering gam-jeom by one and confirming should lower GamJeomCount by one in both dialogs and on both commit paths. Raising it should raise the count, and leaving it unchanged should leave the count unchanged.